The test helper that drives PDA model screens (opening a model, scanning, selecting, submitting, and generating unique codes) is named `Pda9`. The name says nothing about what the class does, so the tests are harder to read. Rename it to something descriptive and update every test that uses it.

Each PDA test builds a `Pda9` from the app fixture and a model name such as "StkStockCount" or "PdaSplitBarcodeModel". It then calls Open, Scan, Select, Submit and Field, and uses the static `Pda9.Code(prefix)` to make unique barcodes and numbers. The class is a client for PDA models, and `PdaModelClient` says exactly that. I am only renaming it. Behaviour stays the same: the constructor arguments, method names, the static Code helper and the result shapes (Ok, Message, Result, Extras) are all kept.

The work is mechanical but touches many files. Apart from the stock count test, I need to update the inventory query, retired label, package, Alnedor, split barcode, color box check and container tests, and probably others too. I also have to rename the helper's own declaration. The build is the real check, because any reference I miss will fail to compile. No new test is needed, since the existing tests passing unchanged is the proof.